The editor's code-folding support for Verilog/SystemVerilog has no tests, so its behaviour can change without anyone noticing. It should be covered: regions for modules, multi-line block comments, begin/end, case and functions should come out in source order with correct start and end lines, nesting depth, labels and names. A begin/end on one line should not fold. Malformed input should degrade gracefully: a stray closer is ignored and an opener that is never closed produces no region. This matters because broken folds are very visible to users.

The front-end test class currently covers only the preprocessor: timescale handling and diagnostics such as HDLX0006. Nothing exercises the folding scanner in the editor layer. I will add tests to this class rather than start a new one, and bring in the TalnoLor.Editor and TalnoLor.HdlEngine.Lexer namespaces. I will feed HdlFoldingScanner.Scan with tokens from HdlLexer.Lex instead of hand-built token lists. That keeps the input realistic: comments, keywords and line numbers come from the real lexer, so the test also catches mismatches between what the lexer emits and what the scanner expects.

The first test is a single module with a comment line noting each line number, so the expected (Kind, StartLine, EndLine) tuples can be checked by eye. It covers a two-line block comment, an always block with begin/end wrapping a case, a one-line "begin end" that must not appear in the result, and a SystemVerilog function. That last one needs isSystemVerilog set to true, because of "automatic logic [3:0]". Comparing the whole tuple sequence pins the ordering: regions are ordered by where they open, so the outer module comes first, even though it closes last. I also check three details. The module label is "module top ...". The function's name is "f". The case has depth 2, because it sits inside begin, inside module. Those are the fields a fold UI is most likely to show.

The second test covers recovery from bad input. It has an "end" before any "begin", then a "begin" that is never closed before "endmodule". The expectation is exactly one region, the module spanning lines 1 to 5. So the stray closer must not pop the module, and the dangling opener must be dropped instead of closing at the module's end.